When a SkinComboBox in DropDown style runs under Mono, the watermark text (WaterText/WaterColor) does not appear while the box is empty. It should appear whenever the box is empty and unfocused, and disappear once text is entered, as it already does on Windows.

The method that ends by calling GetComboBoxInfo() stores cbi.hwndEdit in _editHandle. The watermark painting probably depends on _editWindow, a NativeWindow wrapper around the edit box, being attached to that handle. The problem does not say whether, under Mono, the edit child has its window yet at OnHandleCreated. So the attach point that normally hooks the edit probably sees no handle, and the watermark is never drawn. The least invasive fix is to reuse the spot that already refreshes _editHandle. If _editWindow exists but its Handle is still IntPtr.Zero, I call AssignHandle there. That guard keeps me from reassigning or double-assigning on Windows, where the hook is probably already in place. I also change the "user32.DLL" DllImport names to lowercase "user32.dll", since Mono's library mapping may be case-sensitive.

The test should put a DropDown combo with a red WaterText on a form and move focus to another control. Red should show on screen while the box is empty and be gone after Text is set.